Some local names in the map-select and party-select code are misleading. The random-map placeholder is called `anyMapMap`, and the sound played when a party selection is confirmed is called `cursorSound`, although it loads the Select sound. The names should say what these objects are, so that readers are not misled when they maintain these screens.

The map selection window builds `validatedMaps` with a placeholder entry first. Its id is -1, its name is "<random>" and it is marked validated. After it come the project maps and the custom maps. The variable holding that placeholder is named `anyMapMap`, which doubles the word and hides its purpose. It is really the random-map option, so I'll call it `randomMap`. In the party-select confirmation path, the window is hidden, slot selection starts, and then "Resources/Sounds/Select" is loaded and played through a local named `cursorSound`. Cursor movement is a different sound, so `selectSound` matches what is loaded.

Both are local-only renames, so behavior doesn't change. The -1 id, the "<random>" name and the order of the list all stay as they are. I'm also tidying a neighbouring class where the arrays `commands`/`acommands` become `directionCommands`/`directionLTCommands`. No new test is needed beyond confirming the build and that the random entry and select sound still work.